Auto-expose has three problems. After one cancel, every later auto-expose run exits before it takes a picture, because the cancel request is never cleared. Within a single run, each intermediate snapped image is dropped without being released, so image resources pile up as the search loops. Applying the best exposure also fails when no channel setting is selected. Later runs must work normally after a cancel, intermediate images must be freed, and the case with no selected channel must not crash.

Right now `RequestCancel` sets `_isCancelRequested`, and nothing ever sets it back. Its own comment says so: after one cancel, every later loop exits before snapping. Both entry points take `_statusLock` and set `Status` to `AutoExposeStatus.Running`. That spot is where a new run begins, so I clear the flag there, under the same lock. Clearing it in `RequestCancel` would make no sense, and clearing it when a run ends would leave a cancel that arrives between runs to stop the next run. Resetting at start means a cancel only applies to a run that is already going, and I'll update the comment to say that. If a cancel lands just before the start-of-run reset, it gets discarded. That seems acceptable, since no run was active yet.

In the exposure search loop, `acquisitionImage` is reassigned on every iteration from `snap.InternalSnapWithoutCheckingStatus(false)`. Only the last image is saved or released after the loop, so each earlier image leaks. Before taking each new snap I call `Release()` on the previous image if it isn't null. The after-loop handling still owns the final image, so nothing is released twice.

When the best exposure is applied, `SelectedParameter` may be null, for example when no channel is selected. I add a null check next to the existing `UiIsModifiable` condition. Tests should cancel one run and then confirm the next run actually snaps. They should also count releases to check that every intermediate image is freed exactly once, and run with no selected channel to confirm nothing throws.